Several local names in the achievement setup are misleading or misspelled, which makes the code harder to read and search. The lambda that checks mini-game unlocks names its parameter as if it counted five-star songs, but the check counts songs rated four stars or higher. The national flyer achievement variable is spelled "Fyler". Rename these so each name says what the value actually is. This is part of a wider naming cleanup across the project, and it must not change behaviour: achievement IDs, descriptions, thresholds and unlock conditions all stay exactly as they are.

In AchievementHandler, the mini-gameplay block builds one CheckUnlocked lambda, checkMiniGameUnlocked. The block reuses it for the "5s4s", "10s4s" and "25s4s" achievements, passing 5, 10 and 25 as the threshold. The lambda compares Player.Instance.performanceHistory.NumSongsFourStarred() against its int argument with >=. The argument is named num5Stars. That name suggests the threshold counts five-star songs, when it really is a count of songs rated four stars or higher. Someone reading it could easily think the check is wrong, or "fix" it to call a five-star method. A little further down, the national flyer achievement is held in nationalFylerAchievement, a typo that sits next to the correctly spelled nationalPrint, nationalRadio and nationalTele variables. It also breaks searches for "Flyer".

I'll rename the lambda parameter to numFourStarSongs and the variable to nationalFlyerAchievement, and update its single use in the Achievements.Add call. Both are locals inside the method, so nothing outside the method can refer to them. The string IDs such as "natflyer" and "5s4s" stay untouched, since those are probably what saved profiles and unlock lookups key on. The descriptions keep their current text too. The national print, radio and television descriptions still say "a flyer campaign in every city", which looks like a copy-paste slip. Changing player-facing text is a separate decision and doesn't belong in a pure rename, so I'm leaving those strings alone.

The same cleanup touches other classes, including Bank, Tour, MerchType, ReportPanel, Town and Calendar. There it replaces names like l, hmmm and ignore_code with descriptive ones, and every one of those is local too. No test should see any difference. At most, an existing achievement test should still unlock "5s4s" at five four-star songs and "natflyer" when checkNational passes for flyers.